The tree view and grid code does not build. The fallback public key resource for the encrypted password column is reached through a Dseta namespace, and TreeNode is ambiguous among the imported namespaces. The file should compile against the project's current Ralvivia namespaces.

When the rule set root has no RsaPublicKey, the column factory builds an EncryptedPasswordColumnManagerBuilder from the bundled ServerPublicRSAKey resource. It reaches that resource through Dseta.ClientMainForm.Properties.Resources. The new forms in this project use Properties.Resources from inside Norrizo.Ralvivia.ClientMainForm, so the generated resources class probably lives under Norrizo.Ralvivia.ClientMainForm.Properties. The Dseta path no longer resolves. I will qualify it as Ralvivia.ClientMainForm.Properties.Resources, which resolves relative to Norrizo from inside the TreeViewAndGrid namespace. I keep an explicit path rather than a bare Properties.Resources so it reads the same as before. The branch that uses the rule set's own key stays unchanged.

TreeNode is probably also defined in one of the imported Norrizo namespaces, maybe WritableNodeSet, which makes the plain name ambiguous. I will add a using alias pointing TreeNode at System.Windows.Forms.TreeNode, rather than fully qualifying every use. Other files that reference the old Dseta namespace still need a look. A test should check that a rule set without a public key still gets the encrypted password column built from the bundled key.